The shared product catalogue in `InAppCons` is exposed under the misspelled name `producstData`. The store screen, the data reset routine and the in-app purchase setup all reach it through that name. Anyone searching for "products" misses it, and the typo spreads to every new caller. Please give the catalogue property and its backing field the correct spelling, and update every caller in the project to match. Behaviour must not change: the same products load into the same store cells, reset clears the same keys, and purchasing registers the same products.

`InAppCons` holds a lazily built dictionary of `InAppProduct` entries. The public static getter, currently `producstData`, checks whether the private `_producstData` is null. If it is, the getter calls `BuildProductsInfo()` to fill it with the upgrades, themes, free social rewards and paid coin and potion packs, then returns the dictionary. Consumers rely on that getter. In the store class, the coin and potion loaders call `TryGetValue` for each product ID, check `storeData` for the paid items, and pass hits to `LoadCoinPotionsCell`. `IxvenexData.ResetData` iterates the keys to zero out PlayerPrefs. `LCInApp` iterates the values both when it builds its purchasing configuration and when it attaches store data after initialization.

There is no functional fault. The problem is the name: "producst" is a transposition, and it has spread across at least three classes. It makes the code harder to search and invites new callers to copy it. I want the property called `productsData` and the backing field `_productsData`. Everything else stays as it is, including the null check, the lazy build and the dictionary contents.

One alternative is to keep `producstData` as an obsolete forwarding alias beside the new name so callers could migrate gradually. I don't think it earns its place. `InAppCons` is a static class inside the game project, and the callers I know of are the store screen, `IxvenexData` and `LCInApp`. All of them can be updated at the same time. An alias would keep the typo alive in IntelliSense and would probably never be removed. A plain rename is cleaner, and the compiler will list any reference I miss.

On edge cases, the rename touches only C# identifiers, not data. The PlayerPrefs keys that `ResetData` writes are the product ID strings such as `PID_COINS11`, not the property name, so saved player state is unaffected. Unity does not serialize static fields, so no scene or prefab data points at `_producstData`. The remaining risk is anything that refers to the member by string, such as reflection or a `nameof`-style lookup. I still need to grep the whole project for "producst", including editor scripts and any non-C# assets, before I call it done. Inside `BuildProductsInfo`, every `Add` call has to move to the new field name. If one is missed the build fails, so a partial rename cannot slip through silently.

In the store class the edit is mechanical. It covers the five guarded coin lookups, the `PID_COINS1` lookup and the three social lookups under the `cashCoins > 2` condition, the five potion lookups, and the `PID_POTIONS21` lookup under `cashPotions > 2`. The conditions, counters and target cells stay exactly as they are. I am deliberately not reworking that logic here, so the change stays a pure rename that is easy to review.

For verification, the key check is that the project compiles with no remaining reference to the old spelling. A text search for "producst" should come back empty. Beyond that, a quick editor run or a small play-mode test should confirm three things. The store still shows the same coin and potion cells for products with store data. `ResetData` still zeroes every catalogue key. `LCInApp` still adds every cash-purchase product to its configuration builder. A unit test that reads `InAppCons.productsData` and asserts that it is non-null and contains a known ID like `PID_COINS_DOUBLE` would lock in the new name and the lazy build.